The standard procedure whose code is 13 has the name `halt`. It sits next to the real `HALT` (code 2), but it actually writes a string literal into the generated code as a line of its own. The misleading name should go, so readers and code that dispatches on standard procedures are not confused about what it does.

In the sprocType constants, the value 13 is called `halt`. The parser's standard-procedure dispatch uses `case Obgen.Obgen.halt` for a branch that parses an expression and marks "string literal expected" unless it gets a string constant. With a proper string it emits that text as a raw line of code. Having both `HALT` and `halt`, differing only in case, is easy to misread. I'll rename the constant to `asm` and keep the value 13, so nothing that stores or compares the numeric code changes. The parser's case label has to switch to the new name. I still need to check other uses of `halt` and the place where the identifier is entered into the universe scope.

Nearby, one parser file still compares modes and check kinds as bare numbers, and both parser files use `tpChk` as a case label where `ECall` is meant. I'm replacing those with the named constants at the same time. A test should show that a call with a string literal still emits that line, and that a non-string argument is still rejected.